The screen editor view model still refers to enum members that no longer match the renamed enums elsewhere in the project. The screen type member is now Screen, not GUI. The "no limit hit" result for screen object limits is now None, not Ok. Until the view model uses the new names, the project does not build. Screen selection, the per-type property panel, and the object-limit checks on add and paste must keep working exactly as before.

Right now IsScreenSelected compares currentScreenType against ScreenTypes.GUI. The switch that fills selectedObjVM when the screen type changes also has a case for ScreenTypes.GUI. Both the single-add path and the paste path call _screenObjectLimit.CanAddObject and treat any result other than ScreenObjectLimitResult.Ok as a limit breach. In that case they call CreateScreenObjectMaxInfo and bail out: one returns null, the other just returns. The enums have been renamed elsewhere, so these references break. This is a rename, not a change in behaviour. I only swap in the new member names and leave the conditions and early returns as they are. I could add aliases to the enums to keep the old names compiling, but that would leave two names for one meaning, which is worse than updating the callers.

The main risk is that the renamed member now means something different. I should check that None in ScreenObjectLimitResult really stands for "can add". If it meant something else, every add and paste would be blocked, or the limit would never fire. Other users of both enums across the project probably need the same update, and any XAML bindings on IsScreenSelected should be checked too. Tests should pin down that adding and pasting succeed below the limit and are refused at the limit, and that selecting the Screen type sets IsScreenSelected to true and fills the screen property panel.